Several forms in the WinClient code declare locals such as a CheckBox or a VO and construct an instance up front, but every path assigns a fresh object before use. This wastes allocations and misleads readers. The declarations should stop doing pointless work while behaviour stays identical.

Two methods in this file have the pattern. In the trips-by-employee grouping, _employeeWS starts as a new EmployeeMonAddDelVO before the foreach over tripsByEmployee. In the properties method, item starts as a new CheckBox before the loop over _properties from GetTripProperties. Both initial objects are probably overwritten inside their loops before any read. I drop the initializer and keep a bare declaration rather than moving each variable into its loop. That keeps the edit small, and the compiler's definite-assignment check tells me if any path reads the variable before it is assigned. If it complains, that path really does depend on a default instance and needs a second look.

The main edge case is an empty collection. If no path reads the variable after the loop, nothing changes, but I still need to confirm that. The same cleanup goes into the invoice-properties and trip-invoice-details code in other files. A test should check that the property checkbox list and the per-employee results are the same as before, including with no trips and no properties.